When two work order forms are open, loading grid rows from the shared WorkorderVch working table picks up rows that belong to the other form. A saved voucher can then contain the first form's lines as well. Each form should read and write only its own rows, so that saved vouchers hold just that form's lines.

At present FrmWorkOrder reads WorkorderVch by Srno alone. In single-row mode (rowIndex below 1000) it selects where Srno equals rowIndex. In full mode it selects every row with SrNo below 1000, ordered by SrNo. Both forms use the same table and the same slot numbers, so each form sees the other's rows. I will add a FormID condition to both queries, and I will also add it to the UPDATE that writes a row by SrNo. Separate tables per form would be heavier, and that key already fits how the rows are stored. FormID goes into the SQL as a literal, so in the reads I double any single quotes. The UPDATE does not escape it yet, which I should make consistent.

The AddFldInfo read still filters only on GridRowIndex. It probably needs the same scoping, so I have to check it. Whatever inserts rows into WorkorderVch must also set FormID, or the new filter returns nothing. The test should open a second form while the first form's rows are still in the working table, save the second one, and assert that Tran2 holds only that voucher's one line.